In the report settings window, if I save a change such as a new description and then press Undo, the form goes back to the values from before the save. Undo should show what was just saved, because otherwise it undoes a save that has already been committed.

At the end of the save routine, the code disables txtReportName. Then, only when blnNew is set, it reloads dsReport through DashboardData.ReportDatabaseOpen("ALL") and rebinds grdFilter to a DataView of tblSMReportFilter filtered on _pstrReport. That reload exists only to swap out filter rows that still carry temporary intID values. When nothing new was added, dsReport keeps the state it had before the save. Undo probably rebinds the fields from dsReport, so it restores the pre-save values instead of the saved ones.

The simplest fix is to reload dsReport and rebind the grid after every save, not only when blnNew is set. This costs one extra database read per save, which is cheap. It also keeps the grid on saved rows in every case, and I need to update the comment to match. The new Settings_UndoAfterASave_ShowsTheSavedValues test covers it: set txtDescription, save, undo, and assert that the saved text remains.